When a Spin trail is opened in the trail window (for example from the Spin verification form's trail viewer) and the user chooses Save XML, the window has no verifier or configurations behind it, so the save cannot work. It should instead tell the user plainly that a Spin trail has no configurations to save as XML, and then leave the window usable.

The Save XML handler in the Trail form works out an extension from `feature`, adding an Agent_ or Server_ prefix for deadlocks, and then saves configurations that come from the verifier. A trail opened from a Spin trail file has no verifier at all. The handler's comment already expects servList or agList to be null depending on the trail kind, but it makes no allowance for a null verifier. The simplest fix is an early guard at the top of the handler. When `verifier` is null, it shows "A Spin trail has no configurations to save as XML." and returns. I prefer this to disabling the menu item, because the guard sits right beside the data it depends on and covers every path that reaches the handler.

The test builds a SpinVerif with the twoSemDeadlock model and calls ViewTrail_Server on the twoSemDeadlockSpinTrail file. When the Trail form appears, it calls the private handler through reflection inside a BeginInvoke, so that the modal helper can also answer the message box that follows. It then closes the form. The test checks that the text of the message box is exactly the new message.